The event-log export code has throwaway local names like `items2` that say nothing about the value they hold. When someone reads the code that writes entries or decides whether to clear a log, they have to trace back to learn that it is the sorted sequence. Give it a descriptive name, and make no change in behaviour.

In the export loop, `items2` is the deferred query that orders `items` newest first by `TimeGenerated`, then by `Id` descending. Two places use it: the `Count() > 0` check, which decides whether anything is written and whether the clear step runs, and the `foreach` that writes each `CBEventLogEntry` through the repository. The name hides that the value is the ordered view. The trailing "2" also makes it look like a second copy of the data and not the same entries in a different order. I'm renaming it `sortedItems` to match the nearby comment that describes the ordering. This is a pure rename, so the deferred evaluation stays as it is. Count() and the foreach still each run the sort, as the comment says. Materializing the query would be a separate behavioural change, so I'm not doing it here.

Other numbered locals across the log code get the same treatment. The compare methods use `ret1`, which becomes `result`. The Equals overrides use `item2`, which becomes `other`. The criteria-group builder uses `cg1`, which becomes `newGroup`. There are no new tests to write, because existing ordering, clear and equality tests should pass unchanged. The one thing to confirm is that every reference in each method is renamed and that nothing else in those scopes already uses the new names.